When a SID project is reopened with the same object file, it reports warnings and counts as changed if an event status has an enumerated member. The reason is that the saved attribute type and the type read from the object file disagree. Reopening an unchanged project should keep its event status as it was, with no messages and no pending changes.

At present, Descriptor(VariableType) turns an EnumerationType into an EnumeratedIntegerDescriptor that carries the enumeration's name and its elements. Only plain types go through the DataType switch on DataTypeEncoding. The project, though, keeps an event attribute's type without enumerations. So after a save and reopen, the attribute stored in the project never matches the one offered from the object file, and the comparison flags a difference every time. I could teach the project to store enumerations for attributes, but that touches the persisted format. It is simpler to offer the enumeration's underlying Integer, which then goes through the same encoding switch as any DataType.

A plain DataType passes through unchanged. Anything else is cast to EnumerationType, so another VariableType subclass would throw, as the earlier cast did. A test should save a project whose event status is an array of records with an enumeration member. It should then reopen the project with the same object file and check that there are no messages, HasChanged is false, and the attributes are Code and Mode.